Closing the window of a single aspect page shown alone goes wrong for the component video formats page under Mono, with a smart dongle simulated. One aspect's client can't be destroyed there, and that aborts the rest of the teardown, so cleanup that should follow is skipped. The window should close cleanly, and no ObjectDisposedException should end up in the log.

Form_FormClosing first removes the window property. Then, for each adapter, it detaches the ValueChanges handler and calls Destroy_Client on each aspect. The whole sequence sits under one handler: any exception is logged and the remaining steps are skipped. DB_Radeon3D's page controllers probably rest on WPF, which Mono lacks, so its Destroy_Client throws. That one throw cancels everything after it, including the displayed aspect's Cleanup_DB, which has to run before the window disposes the pages. Skipping it probably explains the ObjectDisposedException that later reaches the log.

I'll wrap only the Destroy_Client call in its own try/catch. The catch logs through LogMessages.Exception and names the aspect's InstanceName, and the loop continues with the other aspects and steps. I won't widen the outer handler, because other failures should still stop the teardown. I'll reword the summary to say "any other exception". A test should open the formats page in its own domain with SIMULATED_CV=smart+clone, close the window, and check two things: that the window closes, and that no ObjectDisposedException is appended to the log.